Expiration dates for document items are written outside the transaction that saves the document. If the save fails and rolls back, the date changes may still remain. Saving the dates should succeed or fail together with the rest of the document.

Right now, each item's expiration date is written by calling connector.Execute with false as the last argument. That covers the update, the fallback insert when the update touches zero rows, and the delete when the date is cleared. A transaction variable is already in scope at this point, so the surrounding save probably opened one. These three statements bypass it and probably commit on their own. A rollback later in the save would then leave dates that belong to a document state that never got stored. Running on a separate connection could also block on rows the open transaction already holds. Opening a second transaction just for the dates would not help, because the goal is a single unit of work.

The fix is to pass transaction to all three calls. The update-then-insert logic still keeps one row per item. The zero-rows check and the insert now run in the same transaction, so the insert sees what the update did. Deleting a row that does not exist stays harmless. I still need to confirm that Execute accepts a transaction there and how it behaves if transaction is ever null.

Tests should force a failure after the date is written and check that the insert, update and delete are all rolled back. They should also check that a normal save still leaves exactly one row per item.